The generic-documents listing query handler still calls the shared service error API with its old parameter names for the error message details, the error code and the offending values. The shared response types are being made consistent across services, as the kiosk ticket and patient update handlers are too, so this handler has to follow or the build breaks. The patient-existence check also still casts the patient id. The handler's behaviour must not change: the same messages, error codes and reported values for bad date ranges, unknown patients and patients the user cannot access.

Today the handler rejects a request in four places. It rejects a date range of a year or more, an end date that is not after the start date, a patient that does not exist, and a patient the inserting user has no access to. Each rejection returns ServiceResponseWithSuccessOrError<PagedModel<ListGenericDocuments>, ListGenericDocumentsQueryErrorCode>.Error with a message and one ServiceErrorDetail. That detail holds an error code, invalid_date_range or invalid_patient, plus the offending values as strings. The date errors carry both dates and the patient errors carry the patient id. All of these calls use named arguments: details, errorCode and errorCodeArguments.

The shared response types are being renamed across the application. Elsewhere errorDetails becomes errors, args becomes invalidValues, and result becomes model. For this handler the Error parameter becomes errors, and the ServiceErrorDetail constructor takes code and invalidValues. Because every call site here passes arguments by name, the old names no longer bind and the file stops compiling. I could switch these calls to positional arguments so that later renames cannot break them. I'd rather keep the named form with the new names: these nested calls are hard to read without labels, and the updated kiosk ticket handler keeps its labels too.

PatientExistsAsync is currently called with (long)request.PatientId. I'm dropping that cast and passing request.PatientId directly. Whether that compiles depends on the method's parameter type matching the request property, probably a nullable long or the same type. I still need to check the signature in the validation service. If the id can be null, I need to know whether PatientExistsAsync handles that or whether the cast was doing real work by throwing. UserHasAccessToPatientAsync still casts, and I'm leaving it as is for now. The two calls then differ, which is worth a second look.

The messages stay word for word, including "The patient does not exists." and "The user don't have access to the patient.". The error codes and the value arrays stay exactly as they are. Other callers of these shared types across the solution need the same renames. Several are already being done, but I should search for any remaining uses of details:, errorCode: and errorCodeArguments:.

Tests should pin down the four rejection paths. Each should give the expected message, a single detail with the right code, and the right invalid values: start and end date as strings for both date errors, and the patient id string for both patient errors. A further case should cover a valid request that reaches the data query, so the change is shown to affect only names and not results.